The compound assignments "-=", "*=" and "/=" are meant to give the same result as writing the assignment out in full with "-", "*" or "/". Today they use their own copy of the arithmetic rules, kept apart from the rules the binary operators use. The two copies can already differ, or can drift apart the next time either is changed. A script could then get a different type or value from "x /= y" than from "x = x / y". Compound assignment should always give exactly what the matching binary operator gives.

The assignment element handles the non-Equals compound cases itself. It evaluates the current value, keeps int arithmetic only when both sides are int and the operator is not division, converts other numeric pairs to double, and falls back to dynamic operators for anything else, such as quantities. The binary expression has its own private `_Compute` with its own numeric checks, int handling and dynamic fallback. That is two implementations of one rule set. I can't count on them agreeing on every type pair, for example on what int division returns, and anything added to the binary side later won't reach compound assignment.

I don't want to patch the duplicate to look more like the original. I'll turn `_Compute` into an internal static method that takes the `BinaryOperator` as a parameter instead of reading `_operator`. The instance `Evaluate` passes its own operator, so binary expressions should compute as before. The assignment element maps Minus_Equals, Multiply_Equals and the remaining case to Minus, Times and Division, then calls the shared method. That file needs a using for the JavaScript namespace. Its now-unused numeric helper deserves a look. "+=" goes down a separate path, and its null-side handling stays as it is.

One difference is that the binary expression wraps non-script exceptions in a try/catch in `Evaluate`. The shared method doesn't do that, so failures inside compound assignment won't get that wrapping, and the assignment's own error path probably needs checking. Tests should show that "x op= y" equals "x = x op y" for int/int, int/double and double/double with each of the three operators, especially division of two ints, plus a dynamic case such as quantities.